Buttons play the wrong sound. Hovering over a button plays its click sound, and clicking it plays its hover sound. The swap also applies to the manager's default sounds. Each action should play its own sound so the UI feedback matches what the player is doing.

In ButtonManager, PlayHoverSound takes button.clickSound and falls back to defaultClickSound. PlayClickSound takes button.hoverSound and falls back to defaultHoverSound. The two lookups are simply crossed. Everything else in both methods is already correct: the early return when player is null or soundType is SoundType.Off, and the null check on the resolved asset before player.PlayAsset. So the fix is to swap the asset expressions, so hover resolves hoverSound ?? defaultHoverSound and click resolves clickSound ?? defaultClickSound. I considered swapping the call sites instead, but that would leave each method's name saying something different from what it plays.

Edge cases stay the same. A button with no per-button sound still falls back to the matching default, and if both are null nothing plays. A test should give a button distinct hover and click assets, then check that a hover plays the hover asset and a click plays the click asset. It should also check the default fallback in each direction, and that SoundType.Off stays silent.